Across the codebase, code is cluttered with redundant explicit casts, such as casting request parameters to a dictionary, or casting arguments to types they already are. These casts add noise and hide the real types. Remove them with no change in behavior, so the code reads cleanly.

In OperationCallbackManager, SendOperation casts request.Parameters to Dictionary<byte, object> just to call Add(0, responseId). HandleResponse does the same cast before reading index 0. If Parameters is already typed as Dictionary<byte, object>, or as an interface offering Add and an indexer with the same key and value types, the casts do nothing but add noise. This is probably what the compiler's redundant-cast hints are flagging. So I call Add and the indexer directly on Parameters. The string cast on the value stays, because the value is an object.

It matters that the member really has that type. If it were declared as something looser, dropping the cast would break the build or pick a different overload. I still need to check the declaration of OperationRequest and OperationResponse. Behavior should not change: a duplicate key 0 still throws from Add, and a missing key still throws from the indexer. The same cleanup happens in other files, such as the Instantiate result and the SerializableData arguments. A build with no new warnings is the main check, along with any existing request/response round-trip test.